Clicking a tray balloon runs that alert's click handler, but any alerts queued behind it are never shown, so later notifications silently stall. After a click, the next queued alert should appear, the same as when a balloon closes on its own.

Alerts queue up in m_alerts, and DisplayNextAlert shows one balloon at a time. While a balloon is up a flag stays set, and only the BalloonTipClosed path calls DisplayNextAlert with forceNext true to move on. Clicking a balloon closes it without raising BalloonTipClosed. So TrayIcon_BalloonTipClicked runs m_activeClickHandler, passing the manager as sender, and then stops. The flag stays set and the queue stays stuck. The fix is to call DisplayNextAlert(true) after the click handler has run, mirroring the closed path. It has to be forced, because the flag is still set at that point. The DisplayNextAlert summary also needs updating so it names the clicked handler as well as the closed one.

The test should queue two alerts, the first with a counting click handler, and invoke TrayIcon_BalloonTipClicked. It should then assert that the handler ran exactly once and that m_alerts is empty, meaning the second alert was dequeued and shown.